In FixedUpdate of werte_bakupLorrevio, the fog, strobe and horn switches are tested by comparing each bool against a local variable that is always true. This hides the simple on/off intent and makes readers wonder whether that value can ever change. The checks should read as plain boolean tests, with fog, strobe and horn behaving exactly as they do now.

FixedUpdate declares a local bool `flag = true` at the top and never assigns it again. It is used only in the three comparisons `nebelan == flag`, `strobe == flag` and `hupeAn == flag`. Comparing a bool to a constant true is the same as testing the bool itself, so the local adds nothing. It also suggests a mode switch that does not exist. I will delete the local and test `nebelan`, `strobe` and `hupeAn` directly. An alternative is writing `== true`, which is what the sibling `werte` script is getting. I prefer the bare condition here because the field names already read as switches.

No semantics change. The wind branches under nebelan, the strobe override of the lichtmodus colours and the horn's isPlaying guard all keep their bodies as they are. The `print(strobecounter)` call and the counter reset are not part of this cleanup. Nothing else in the method reads `flag`, so removing it cannot break later code. A check only needs to confirm that each of the three effects still turns on when its bool is true and stays off when it is false.